InvActData still reads the old inventory-action record fields. It asks the record for a precomputed shrunk DM surcharge cost per pound and for an isPremix flag, and those no longer match the record layout. The class should derive both values from what the record and the ingredient history hold now, so the surcharge is correct when it is given as a total and the premix status stays right. Only then do deliveries read and save correctly.

Today the surcharge-per-pound property returns _sInvAction.Dmfed_Adj_CostPerLb_Shrunk_SurchargeOnly, and IsPremix returns _sInvAction.isPremix. The record now keeps one shrunk DM weight (deliveryWeightShrunk), one shrunk cost, and a raw surchargeShrunk. What surchargeShrunk means depends on surchargeType. For Explicit_Weight it is a total, so I divide it by deliveryWeightShrunk, and I return 0 when that weight is zero so an empty delivery does not divide by zero. Otherwise I return surchargeShrunk directly as a per-pound figure. For IsPremix I look at the ingredient instead: _histIngrData.SIngr.preID is nonzero for a premix. A null _histIngrData counts as not premix.

The new partial half of InvActData holds the constructor, the record accessors such as SurchargeType and the derived weights. So this file becomes partial and sheds using directives it no longer needs. I should probably check whether other callers still reference the removed record fields. A test should pin the Explicit_Weight division, the zero-weight case, and a premix versus non-premix ingredient.